The client's upgrade tool sends an "upgrade" command for a placed map item, but the server side does not recognise that command name. So upgrading a map item to its upgrade_type cannot be carried out. The command needs to be accepted and dispatched like the other first-line commands.

The command registry maps command names such as "sell", "move" and "tick_map_item" to their first_line command classes through register calls. No entry exists for "upgrade", so a client request with that name has nothing to dispatch to. The command class is being written separately. It reads item_id, coords, buy_for_real_balance and time, and pays the upgrade type's buy_cost through the market. It then swaps the stored map item record for one with the new type_id, optional coords and a fresh state 0. What is left is one register call next to the other first-line entries.

Registration by name is the existing pattern, so I follow it rather than special-casing the command elsewhere. The name must be exactly "upgrade" because that is what the client sends. A test should dispatch "upgrade" through the registry and check three things: the item's type changes to its upgrade_type, the cost is charged, and an item without upgrade_type raises the item_not_found error.